The mnemonic-parsing loops in the assembler walk their lookup tables using hard-coded counts (32, 16, 8) rather than the tables' real sizes. If a table's size differs from the literal, matching either falls off the end of the array or skips entries. Each scan should cover exactly the entries its table holds.

Right now the classic parser scans classic_arith_mnem with a loop bounded by the literal 32, and it checks the bracketed field against classic_field_mnem with a loop bounded by 8. Those counts live separately from the arrays they index. If either array is shorter than its literal, the loop throws IndexOutOfRange. If it is longer, the extra mnemonics are never matched. The other parsers have the same pattern for their arith, field, p_test_map and p_set_map scans. I'll bound every one of these loops by the array's own Length. I considered naming constants, but that only moves the duplicated count elsewhere. Length always tracks the table.

Since the arrays probably already have exactly these sizes, results for valid input should be unchanged. A test should assemble every arith mnemonic with every field name and check the encodings are unchanged. It should also check that an unknown mnemonic or field still falls through without throwing. The index arithmetic that builds the opcode from i and j stays as it is. If a table ever grew past its bit width, that would need a separate look.